Several spots in the avatar and asset code wrap values in explicit casts that add nothing, for example casting the arm sprites to CanvasItem just to set Visible, or casting integer rects to Vector2. These casts add noise and make readers wonder why they are there. Remove them without changing any behaviour.

In the seat pose code, PlayerAvatar sets visibility on _backArm and _frontArm through a ((CanvasItem)…) cast. The same cast appears where HideSeatParts shows the back arm again. Visible is probably reachable on these fields' own type, since the seat parts like _seatLegs set Visible with no cast, so the cast changes nothing. The sibling spots have the same kind of cast. One is SignAt casting _sign to Node2D? before reading Position. The other two convert Rect2I positions and sizes with (Vector2) casts inside new Rect2(...). Those look like implicit conversions that the compiler already performs, though I still need to confirm the Rect2I-to-Vector2 conversion is implicit in this Godot version.

I am only dropping the casts, not adding helpers. Intent stays plain, and null-forgiving and null-conditional operators remain where they were. The lying logic stays as it is. The back arm is hidden while lying, the front arm is only hidden, and HideSeatParts restores the back arm. A build is the main check. A seat/lie test on arm visibility, and one on the trimmed atlas region, would confirm nothing shifted.